The Norton install class exposes its public operations under numbered names: CheckNortonRequirements1/2, CheckIsInstalled1/2, UnInstallNorton1/2 and RemoveNortonInstalledFlag1/2. The numbers say nothing about what differs between the variants. They leak into the command-line dispatcher, the tests and the diagnostic messages, for example "Starting UnInstallNorton2:". Each operation should have one plain name. The variant taking a config folder plus file name and the variant taking a full config path should differ only by their parameters. Behaviour, return values and tracking hits must stay exactly as they are today.

Right now each operation comes in two public methods that differ only by a trailing digit. The "1" form takes a folder and a file name (or, for requirements, a folder and a product name). It forwards to the "2" form. For CheckIsInstalled1, UnInstallNorton1 and RemoveNortonInstalledFlag1, the forwarding passes Path.Combine(configFileFolder, configFileName). CheckNortonRequirements1 ignores configFileFolder entirely and just passes productName along. The "2" forms do the real work. The command-line dispatcher and the tests call only the "2" forms. Why the digits were chosen is unclear. Either way, they make callers pick a method by a meaningless number rather than by the arguments they actually hold.

C# already expresses this directly through overloading. I'll drop the digits and keep both variants under the same name. Every pair differs in arity: two strings versus one for requirements and CheckIsInstalled, four versus three for UnInstallNorton, two versus one for RemoveNortonInstalledFlag. So resolution is unambiguous. I also considered keeping the numbered names as thin forwarders, possibly marked obsolete, to soften the transition. The in-repo callers are few, though: the dispatcher and the tests. Leaving the old names alive would keep exactly the clutter I want gone, so I'll rename outright.

The main thing to get right is the forwarding calls inside the wrapper overloads. Once they share a name, a slip in argument count could turn a forwarder into a call to itself and recurse without end. I check each one. The two-string CheckNortonRequirements passes a single productName, so it lands on the one-parameter overload. The two-string CheckIsInstalled and RemoveNortonInstalledFlag pass a single combined path. The four-argument UnInstallNorton passes three arguments. None of them can bind back to itself. The internal call at the end of UnInstallNorton's body also becomes RemoveNortonInstalledFlag(configPath), which resolves to the one-parameter overload, as before.

The diagnostic strings carry the old names too. "CheckNortonRequirements2 Exception:" and "Starting UnInstallNorton2:" should lose the digit so logs match the method people will search for. That text is user-visible output. Anything that greps for the old wording would need updating, and that probably still needs a look. The other messages, such as "Norton Installed? {0}", stay as they are.

Beyond this class, the console dispatcher's branches for REQUIREMENTS, ISINSTALLED, UNINSTALL and REMOVE must call the new names with the same argument lists. The tests need the same renames. These are public members. Anything outside the solution that invokes them by name, such as an installer script or reflection-based caller, would break, and I still need to check for such callers before landing this. The command-line verbs themselves don't change, so anything driving the executable is unaffected.

The existing tests already pin down behaviour and should pass unchanged apart from the call names. After install with "7", CheckIsInstalled returns 1 and the hit includes "InstallStatus=135&". RemoveNortonInstalledFlag brings it back to 0 without deleting a sibling registry key. CheckNortonRequirements("SelroRex") returns 103. UnInstallNorton runs the stub and reports "InstallStatus=-1&", or uses the registry UninstallString when one is present. What they don't cover is the wrapper overloads. I'd add a case calling the folder-plus-file forms of CheckIsInstalled and RemoveNortonInstalledFlag. It would prove they combine the path correctly and return normally rather than recursing, which guards the one real risk of the rename.